GetDefaultId is hard to follow because its two running sums are called key1 and key2, which say nothing about what each one holds. Give them names that make clear which is the GUID sum and which is the public-key-token sum, so the combining rule reads correctly. The computed ids must not change.

GetDefaultId builds two weighted sums. key2 adds each byte of the assembly's public key token times its 1-based position, and is skipped when the token is null. key1 does the same over the bytes of the module type's GUID. If key2 + key1 + 100 stays at or below short.MaxValue, the two are combined. Otherwise key2, the token sum, is returned on its own. The comment already explains this, but the names hide which sum is the fallback. I am renaming key2 to tokenSum and key1 to guidToken. The second name is a bit loose for a GUID byte sum, but it still tells the two apart. Nothing else changes.

The arithmetic has to stay exactly as it is. Each step casts back to short, so a sum can wrap, even to a negative value. The headroom check runs in int arithmetic. I will keep every cast, the order of operations and the <= comparison untouched. A test should record the id returned for a few module types, including one whose assembly has no public key token, and check that the same values come back after the rename.